The property totals that ClothModel builds from stole skills and outfit configs should keep reading the right number from each addPro entry. The shared GameUtils property-array lookup is being reworked, so ClothModel has to say which value it wants. If it reads the wrong one, displayed outfit bonuses will be wrong.

Today ClothModel sums two kinds of bonus for _propName. The first comes from the stole skill found under StoleId + CurrentStar in tempSkillDic. The second comes from the cloth config's addPro when that array is non-empty. Both call GameUtils.getArrPropValue with only the array and the property name, then cast the result to int and add it to result. The helper is probably changing in other files so that callers pick which value of a matching entry to read, or how to read it. The cloth sums should pass 1 explicitly rather than depend on whatever default the helper keeps.

I keep both call sites in step, passing the same argument, so stole and cloth bonuses are read the same way. The int cast and the skip for an empty addPro stay as they are. Other callers of getArrPropValue elsewhere still need a look to decide their own argument. A test should check that a cloth config and a stole skill with known addPro entries give the expected summed value for a given property name. It should also check that a property absent from addPro adds nothing.